The calendar-to-MHT converter tracks whether it succeeded in local variables with generic names: `flag` in both `SaveCalendar` and `convertCalToMHT`, and `result` for the outcome of parameter validation. Because `flag` is reassigned along the path, it is hard to tell at a glance what the returned boolean means. That makes the success and failure paths harder to follow and review. I want these locals renamed so each one says what it stands for. Behavior, control flow, return values and logging must stay exactly as they are. The other MHT converters need the same cleanup so the writers read consistently.

Today `SaveCalendar` declares `bool flag = false` and sets it from `convertCalToMHT`. If that is true and `ObjParams` is not null, and the generic message item has attachments, it overwrites `flag` with the result of `SaveAllAttachmentsToDestFolder`. It then returns `flag`. So the one variable means "the MHT was written" first and "the MHT and its attachments were written" after. Inside `convertCalToMHT`, another `flag` starts false. It is returned unchanged from each early exit: failed validation, empty HTML content, no temp EML folder, no temp EML file. It only takes a real value from `SaveToMHT`. The validation outcome sits in a local called `result`.

The problem is purely one of readability. `flag` and `result` say nothing about what they hold, and in `convertCalToMHT` the reader has to trace every return to see that `flag` is the conversion outcome. The fix is to give each local a name that describes its meaning. I'll use `isSaved` in `SaveCalendar`, since after the attachment step it covers the whole save. I'll use `isConverted` in `convertCalToMHT`, and `isValidParams` for the validation result.

The code suggests another option: drop the variable in `convertCalToMHT` and write `return false` at each early exit. That would arguably be clearer, but it changes the method's shape, not just its names. It also makes it a little harder to compare this converter with the contact converter, which shares the same structure. A pure rename keeps the change mechanical and easy to review, so I'm limiting myself to identifiers. I'm also leaving `recieverMail`, the `b`-prefixed locals and the parameter names alone. Fixing those would widen the scope past what's needed.

The edge cases are about keeping semantics identical. The initial `false` value has to stay, because the catch and finally paths fall through to the final return. If `convertCalToMHT` throws and is caught, the method still returns whatever `isConverted` held before the exception, exactly as `flag` did. The null check on `ObjParams` and the attachment-count check in `SaveCalendar` keep their order and conditions. `SavedFilePath` is still assigned to null first and then set by the out parameters. Every rename is local to its method, so no callers or signatures are affected. I also need to make sure no other local in these methods already uses the new names, so the rename doesn't shadow or collide with anything.

The same rename belongs in the contact converter. Its `SaveContact` and `convertContactToMHT` have the same `flag`/`result` structure, so they should get `isSaved`, `isConverted` and `isValidParams` too. There are also several line-by-line HTML conversion loops that read with `ReadLine` into one-letter or generic names like `s` or `str` and append `<br>`. Those read better as `strLine`. I'll do that in each such loop so the writers share one vocabulary.

Since nothing observable changes, a test should confirm that behavior is identical. `SaveCalendar` should return false when validation fails or when the HTML content comes back empty. It should return true when the MHT is written and there are no attachments. When attachments exist, its result should match what `SaveAllAttachmentsToDestFolder` returns. `SavedFilePath` should be null on the early-failure paths. A clean build with no new warnings is the main check here.